The filter configuration dialog still depends on the old PELMEDEX diagnostics namespaces and fully qualified filter types. It should build against the log filter types the viewer itself now provides, so the dialog compiles with the rest of the viewer and its filter tree nodes can be tested.

The dialog file pulls in five PELMEDEX namespaces: IceLib.Diagnostics, Diagnostics, and the LogFilters, LogContexts and BinaryToTextFacade sub-namespaces. TreeNodeStringMatch's BuildFilterCriteria also spells out PELMEDEX.Diagnostics.LogFilters.ILogFilter in both its signature and its local variable. The new tests and the partial class holding FilterApplyHandler use ILogFilter, LogFilterOnString and LogFilterOnTimeRange with only PELMEDEX.LogViewer in scope, so these types probably resolve from the viewer's own namespace now. The stale usings and qualified names would point at the wrong place or fail to resolve. I'll drop the usings and use the bare ILogFilter.

I also want to remove the treePanel1LabelPanel field, which looks unused. Before I do, I'll check that InitializeComponent and the rest of the class never touch it. The other node types in the file probably use qualified names too, so they still need a sweep. The tests should pin down that the string-match node round-trips its strings, match flags, enabled states and format flags through LoadFilterCriteria and BuildFilterCriteria.